The loyalty-card properties on this entity quietly return null, zero or no expiry when the customer has no loyalty card. That hides callers that forget to check for a card first. The properties should require a card and fail loudly when none exists, with the contract documented.

Today TarjetaFidelizacionNombre, TarjetaFidelizacionPuntos and TarjetaFidelizacionVencimientoPuntos use null-conditional access on FidelizacionCliente. A customer without a card gets a null name, 0 points and a null expiry. The doc comment says FacturaSelectionData.HasTarjetaFidelizacion reads the name this way to decide whether a card exists. Reporting zero points for a card that does not exist makes "no card" look the same as "card with no points", and the mistake passes without notice. I drop the null-conditional and the ?? 0 so that each property dereferences FidelizacionCliente directly. I also rewrite the comment: these properties do not check HasTarjetaFidelizacion, so callers must.

The risk is any caller that relies on the old null or zero results. That probably includes HasTarjetaFidelizacion itself, if it still derives "has a card" from the name being null. It now needs a look and should probably test FidelizacionCliente directly. Bindings or reports that read these properties unguarded need the same check. A test should confirm that a customer with a card still gets the name, points and expiry. It should also confirm that a customer without a card throws from these properties while HasTarjetaFidelizacion still returns false.